Local variables in the CalleDor Windows forms code have short, cryptic names such as rng, fmp, t, i, g, sPlayers and tPlayer. Readers cannot tell what they hold without tracing their assignments. This file has two of them: the generated team ID and the manual pairings dialog. Rename them to descriptive names so the code reads clearly. Behaviour must not change in any way.

In this file, rng holds the string from Rng.GetRandomNumericString(10). The code regenerates it in a loop until no entry in PelneLinEngine.GlobalPlayers has it as PlayerID, then puts it into textBoxTeamID. The name rng suggests the generator rather than the ID it produced, so I'll call it randomId. Further down, fmp is the FormManualPairings instance in a using block. After ShowDialog returns OK, its Pairings go to t.CreateRoundWithPairings, but only if t.CancelLastRound(false) succeeds. Since it's the only dialog in scope, form is a clear name and matches the other forms I'm renaming, such as FormBrackets. I'm leaving t alone here because it is used more widely in the method, and renaming it would widen the edit.

Every use of each variable must change together. The three later rngs go inside the FirstOrDefault lambda, the reassignment and the final Text assignment. The fmp uses are ShowDialog and Pairings. No new name may shadow another identifier in scope. It is a pure rename, so there is nothing new to test, and the existing behaviour only needs to compile and stay the same. Sibling files get the same treatment: i becomes standing, g becomes form, t becomes table or update, sPlayers becomes playersTournament and tPlayer becomes player, including the doc comment that mentions tPlayer.